The loops in LevelsSettings that pick a random enabled level and look a level up by name use throwaway names such as `arr` and `i`. This makes the level-selection code harder to read and review. Give them descriptive names, and keep behaviour exactly as it is.

GetRandomLevel walks over Levels, collects every entry whose Enabled flag is set into a list called `arr`, and returns the element at UnityEngine.Random.Range(0, arr.Count). GetLevel walks Levels and returns the first entry whose Name equals the argument. The logic is fine, but `arr` and `i` say nothing. `i` especially reads like an index when it actually holds a LevelConfiguration. I'm renaming the list to `enabledLevels` and the loop variable to `level` in both methods. Nothing else changes, so this is a pure readability pass.

I'm deliberately not turning these into LINQ Where/FirstOrDefault calls. That would change allocation patterns and how the no-match case behaves, and it's more than a rename should carry. The empty-enabled-list case stays as it is: Range(0, 0) returns 0, so indexing an empty list still fails. Fixing that is a separate decision from this rename. The locals are method-scoped, so no other code needs to change. Any existing tests should pass untouched, because they should only check that a random pick returns an enabled level and that a name lookup returns the matching one.